When a device is collected with the Parts-only task, colour support is never determined, so drum information is read only if colour support already happened to be "No". Parts-only runs should report drum parts as reliably as a Full run does.

Right now deviceCapabilitiesSetter.SetColorSupport(deviceModel) runs only when the task is Meters, Supply or Full. The existing comment says SetParts later reads ColorSupport. A Parts-only task therefore reaches SetParts with ColorSupport unset, and the drum is read only in the case the comment describes, where ColorSupport was already "No". That makes Parts-only results depend on leftover state instead of on the device. The simplest fix is to add Task.Parts to the condition that guards SetColorSupport. I'm not moving the call inside SetParts, because the setters here are called in sequence from this method. I'll also update the comment so it no longer describes the old gap.

SetFormat and the Alert branch stay as they are. I still need to look at how SetParts branches on ColorSupport for colour devices, so I know what a Parts run should now return. A test should run a Parts-only task against a monochrome model and check that the drum is reported. It should also check that a colour model running Parts gets its colour support filled in.